In the FBS "printed" view, each product row's mark-all checkbox and its expand button are bound to property names that the row model no longer offers. As a result the checkbox does not mark every unit for reprint, and the expand button shows no label. Both controls should work again against the current row model.

The mark-all checkbox in the printed view binds IsChecked TwoWay to "IsAllMarkedForReprint". The expand button binds its Content to "ExpandLabel". The row model behind this view is now PrintedGroup. It exposes Chevron, which is "▾" or "▸" depending on Expanded, and it raises change notifications for Chevron when Expanded changes. It implements IGridCheckRow, so I expect the checked state lives in a "Selected" property, though I still need to confirm that name. With string-based bindings, a missing name fails quietly. The checkbox stays unticked and writes nowhere, and the button is blank.

I will point the checkbox at "Selected" and keep it TwoWay, so a tick flows back to the row. I also need to check that Selected really propagates to every unit, since the tooltip promises that. I will update the comment to match. The button will bind to "Chevron". A test should tick mark-all and confirm that every unit is marked. It should also toggle expand and confirm the glyph changes between "▸" and "▾".